Saving a goods-in sheet in ProductInSetForm fails when a line's supplier was picked from that line's dropdown, and it also fails when a line has no supplier chosen. On Mono the combo cell holds the picked text rather than the supplier item. Both kinds of line should save, with the picked supplier recorded and nothing recorded for a line without one, so goods-in works under Mono.

When building each line INSERT, the form currently casts the cSupplier cell's Value straight to WelteLor.Common.ProComBoxItem and writes its info3. That only works when code put the item into the cell. Mono's DataGridViewComboBoxCell keeps the selected text once the user picks from the dropdown, so the cast throws. A line with no supplier chosen has nothing to cast either, so it probably fails too, though I want to check how the cast behaves on an empty cell. My fix is to accept the cell value when it is already a ProComBoxItem. Otherwise I find the item in this.cSupplier.Items whose Text equals the cell's text. If neither yields a supplier, I write an empty supplier ID, and the quote doubling stays as it is. I also noticed that AddOrUpdate executes the header before it builds the line SQLs. A throw while building a line would then leave a header with no lines, so I build the lines first and execute them afterwards.

The test sets up two identical lines for the same product. On the first line it picks "丽人批发" from the editing ComboBox and then ends the edit; the second line is left with no supplier. After AddOrUpdate, the test asserts that stock is 6 (two lines of 3) and that exactly one ProductIn row carries SupplierID 'cj-dd'.